The record reader misbehaves in several ways. Cancelling a download or closing the form does not stop the worker, which keeps running until a bus exchange fails. Errors other than device communication errors are silently swallowed. A reply for the wrong record number crashes instead of reporting a proper error. The port is left open when a calibration factor cannot be read. The trigger key is read from the wrong bytes of the reply. A save path containing ".cfg" in a folder name gets mangled. A second read can start while one is still running. All of these should be fixed.

The download runs in m_BackGroundWorker. Cancel and FormClosing call CancelAsync and then close the port. The page loop never looks at CancellationPending, so the worker keeps going until an exchange fails on the closed port. That failure then surfaces as an error. The completion handler casts e.Error to DeviceCommunicationException inside a try with an empty catch. Any other exception type fails the cast and disappears without a message. The cast only ever worked for one exception type.

I want the page loop to check CancellationPending at the top of each page and leave with e.Cancel set. An exchange already under way when the port closes can still fail, so I will set m_ReadingCancelled on Cancel, which already happens, and now also on FormClosing. The completion handler will show e.Error.Message for any exception unless m_ReadingCancelled is set. One question I still need to check is where m_ReadingCancelled is reset when a new read starts. If it is never cleared, every error after the first cancel would be hidden. I also need to confirm that the completion path does not read e.Result on a cancelled run, because that throws.

For the read button, the existing comment says RunWorkerAsync throws when the worker is busy. After Cancel, though, the read button is enabled again while the worker may still be finishing its current page. A plain IsBusy guard at the top of the click handler is simpler than juggling button states. A read that is still stopping ends first, and the click does nothing.

The record-number mismatch currently casts this to ISpecDataFromatHandler and calls ReadItemValue. That throws InvalidCastException unless the class also implements that interface. It is not a meaningful recovery anyway. I will close the port and throw DeviceCommunicationException with "несоответствие номера записи, адрес: " plus m_DateAndTimeRequestRegAddr. This matches how every other bus failure here is reported. Likewise, the KC factor read throws without closing the port, so it should call PortClose before throwing, like the page-write failure path does. At the end of the read method, m_RecordData is assigned Responce right after PortClose. That probably overwrites the data the method is meant to leave there with the raw reply. I will drop the assignment, but I should check that nothing downstream relied on it.

The trigger key is taken from bytes 10 and 11 of the time-stamp reply. Those bytes belong to the time, and the key sits after the seconds and milliseconds, at 12 and 13. Reading the wrong bytes makes lookups in the event table fail. The row then shows "no record", and the grid disables reading it.

Saving builds the .dat name with Replace(".cfg", ".dat"), which rewrites every occurrence in the path, folder names included. Path.ChangeExtension touches only the extension, so I need to check that System.IO is imported. The sibling readers need the same treatment, since they share these patterns.

Tests should pin down several behaviours:
- cancelling mid-download stops at the next page and shows no message;
- a non-device exception after a normal read is shown;
- a mismatched record index gives the new message and leaves the port closed;
- a KC read failure closes the port;
- the trigger key comes from bytes 12 and 13;
- a path like "a.cfg\x.cfg" yields "a.cfg\x.dat";
- clicking read while the worker is busy is ignored.